Three things go wrong when the game starts and the player reaches the main screen. The diamonds and boosters in the top panel can show stale values. A player who tapped "Later" on the rate popup never sees it again, even after the reminder time has passed. Rooms with an active deal multiplier do not show their "xN" badge after loading. Each of these should be correct as soon as the main canvas appears.

In the start-game path, after the splash is hidden and CanvasScreenCanvas_script is shown, only the multiplier text is refreshed. So the diamond and booster counters keep whatever they showed before the data loaded. I'll have the canvas refresh them right after Show. The rate popup's "Later" choice already stores a future NextAppRateRemind. But nothing on start checks it, so the reminder never fires. On entering the game I'll show CanvasScreenRate when the app is not rated, NextAppRateRemind is greater than zero, and the current time is past it. The zero check keeps players who never saw the popup from getting it. Because the check requires !IsAppRated, a player who rated never sees it again.

While deals load, each userDeal is added to the list, but its room is never told. I'll mark the generator's deal colour only for deals that have not expired and whose GeneratorIndex lies within ArrGeneratorsScript. Deals run before Initialization assigns room indices, so I set the index first and pass isOnAwake. Tests should pin down three things: the top panel diamonds text matches the profile after returning home; the rate popup reappears once the remind time has passed; and it stays hidden after rating.